Three problems in the mobile service need fixing. After an event is inserted, the code reads back its new ID from the wrong table and column, so the ID it returns does not belong to the event just saved. The list of allowed report/flow entries can contain the same row more than once. And a login token is produced even when the user's login has failed. The wanted outcome: the correct new event ID, a list with no repeated rows, and a token only after a successful login.

After the insert succeeds, the code runs "select max(ID) from PATROL_EVENTINFO" to find the new event's ID. But the record is written to the event info table, whose key is EVENT_ID, so the lookup has to read max(EVENT_ID) from EVENTINFO to match the row just inserted. Using max() still leaves a race if two inserts happen at once. I am keeping that approach for now and only correcting the table and column. I should still check what the insert statement's target table is actually called.

The flow-row list is built in several steps that can each pick up the same DataRow. Step 2 adds every row whose FlowName matches, even ones added earlier. The later loop adds rows whose FlowName_ActiveName is not in names, again without checking result. I am filtering step 2 with Except(result) and adding a !result.Contains(dr) check in that loop. DataRow compares by reference, so this removes only the exact same row added twice, not different rows that happen to hold the same values. That is the behaviour I want. A test should build a table where one row passes both step 2 and the loop, and check it appears once.

In the login method, the token block runs after the main try/catch and depends only on BaseConfig.RequestToken. So a failed login, or an exception thrown before UserLogin, still creates or looks up a token. I am adding a local loggedIn flag that starts false and is set only when errMsg is empty and userInfo is not null. The token block then also requires that flag. Tests should check that a wrong password returns no token, and that a correct one still does.